Every place that spawns a bullet, rocket, mine, explosion, smoke trail or asteroid builds its spawn position by copying a transform's x, y and z into a brand-new vector. This happens in the enemy firing coroutines and all across the project. The calls are long, hard to scan, and each one repeats the same property chain three times. That makes the firing code tedious to read and easy to get wrong when someone edits it. I want these spawn calls to pass the spawn point's position directly. Behaviour, timing and spread have to stay exactly as they are now.

In the enemy firing coroutine, each shot calls UnityEngine.Object.Instantiate with AmmoType, AmmoType2 or AmmoTypeMine. The position argument is new Vector3 built from BulletSpawnPoint.transform.position.x, .y and .z, or from BulletSpawnPoint2 for mines and double rockets. The rotation argument is that spawn point's transform.rotation. The burst-shot branch and the burst-on-player branch each repeat this construction several times with waits between shots. The last branch, which fires AmmoType2, uses base.transform.position the same way.

There is no bug behind this. Vector3 is a value type, so transform.position already returns a copy. Rebuilding it component by component yields the same value, reads the transform's position property three times instead of once, and buries the meaningful argument in noise. Passing transform.position straight through is equivalent and much easier to read. The same pattern appears in the boss AI scripts, the movement script's smoke trail, the ship instantiation at the ending, player and homing-missile explosions, asteroid spawning and the fish explosion. I'm changing all of those in one pass so the codebase is consistent rather than half-converted.

I'm deliberately not pulling the repeated "instantiate ammo at spawn point" into a helper method, even though the burst branches clearly invite it. Those branches interleave yield returns, recoil resets, spread changes and sound playback. A helper would change the shape of the coroutine and widen a change that should be purely mechanical. Keeping each call in place also keeps the ordering obvious. For example, in the burst branch, BulletSpawnPoint.rotation is reassigned with a random Bulletspread just before each Instantiate, and the rotation argument must still read the updated value. The comment there notes that the spread stays on the spawn point for later single shots. That behaviour is untouched because only the position argument changes.

On edge cases: the values are identical, so the only possible differences are floating-point ones, and there are none, because it's the same three floats copied. The existing null check on BulletSpawnPoint stays as it is. BulletSpawnPoint2 is used in the mines and double-rocket branches without its own check, and that stays the same. The `as Transform` casts and the unused local `mine` also stay; I'm not tidying unrelated things. Multi-line calls such as those in InstantiateShip and PlayerHealth collapse onto fewer lines, but the argument order is unchanged.

What else needs a look: any other script in the project that still uses the new Vector3(x.position.x, x.position.y, x.position.z) idiom. A search for `.position.x, ` next to `.position.y` should catch the remaining ones. Cases that deliberately alter a component, such as an offset or a zeroed axis, must not be collapsed, so each match needs checking rather than a blind replace.

For testing, this is a refactor, so the key point is behavioural equivalence. A play-mode test could trigger each firing mode (single, burst, mines, burst on player, double rockets) and assert that each spawned projectile's position equals the spawn point's position and its rotation equals the spawn point's rotation at that moment. In burst mode, the test should confirm that each bullet's rotation reflects the spread applied just before it was spawned, and that the count of spawned projectiles per burst is unchanged. Beyond that, a quick manual play-through of the boss levels should confirm nothing shifted visually.